The selection list ("Tutta la rete", "Esplora dati" and the "profilo …" entries) is shared across instances. When a project has no listed profiles, the list still shows the profiles of the project loaded before it. The list should always reflect only the current project's profiles. A profile with an empty name should also not cause a crash while the list is being built.

Today the loop collects "profilo " plus the name of each explore section whose name does not start with an underscore. The check indexes the first character with `[0]`, which probably throws on an empty name. After the loop, `_ListofSelezione` is reassigned only if `profili.Count > 0`. Because the field is shared, a project with no qualifying profiles inherits the previous project's entries, and update and Selezione then offer profiles that do not exist. I am dropping the count guard so the list is rebuilt every time. With no profiles it becomes just "Tutta la rete" and "Esplora dati", and indices 0 and 1 stay where the callers expect them. I am also switching the underscore test to `StartsWith("_")` so an empty name is simply included rather than indexed.

The sibling classes have the same guard and need the same fix. A test should load a project with profiles A and B, then one with none, and expect exactly the two fixed entries. It should also check that "_X" is excluded and that an empty name does not throw.